The HTTP POST handlers in the I2C hardware service and its sibling device services post a form-read request and then return immediately, before the form data arrives. The handler should stay active until the form is parsed and a reply or failure is sent. This keeps request handling ordered and the reply tied to the handler's own lifetime.

Right now the iterator handler posts a ReadFormData request to _httpUtilities and wraps Arbiter.Choice on readForm.ResultPort in Activate. After that it reaches yield break straight away. The handler's iterator finishes before the success or failure delegate runs. If the handler is registered as exclusive or concurrent, the arbiter probably sees it as done, and other messages can run while this form is still being processed. The choice also runs detached from the handler's task. Since the method is already an iterator, the fix is to yield return the Arbiter.Choice in place of calling Activate. The existing trailing yield break stays.

Both delegates stay the same. The success path loops over parameters. The failure path calls HttpPostFailure with "Could not parse form" and logs Failure.Message. The same pattern appears in the SRF235, TPA81, SD21 and CMPS03 handlers, so I change all of them together. A test should post a form and check that the reply arrives, and that a following state operation runs only after the POST handler has finished.